The AU3x8408 assigned unit still compares and builds its ReadyState results with the old success and error member names of the shared EnuReadyState enumeration. Across the plugin, units are moving to one vocabulary in which success is Ok and failure is Ko. Sibling units are being brought into line, and one of them used a third spelling. Until this unit follows, the naming stays inconsistent and the unit may not build against the shared base. Every phase should behave exactly as before: same early returns, same cleanup on failure, same results.

Every phase of AU3x8408 reports through Client.Plugin.Base.AssignedUnit.ReadyState. PreInit returns the state from IsValidApplication as is when it is not the success value. PreTest chains CommonTasks, the working-file step, IsDocumentActive, ViewIncorrect and BookmarkExists, and returns the first one that is not successful. Test builds a new success ReadyState on every exit, including the early ones where it sets Score to 0 and a Html_Response message. TestComplete gives the error value special treatment. Right now all of these use EnuReadyState.Ready for success and EnuReadyState.Err for failure.

The need comes from the shared enumeration's naming. The sibling units changing alongside this one, AU3x8104, AU7x6114 and AU3x8913, compare against EnuReadyState.Ok. AU3x8913 used to say ReadyYes, which shows how far the spelling had drifted. This unit has to use the same member names, or it is the one left behind and probably no longer compiles against the base. The mapping is one to one: Ready becomes Ok and Err becomes Ko. I keep the fully qualified Client.Plugin.Base.AssignedUnit.ReadyState path this file already uses. I am not adding an import alias like the PluginBase alias in AU7x6114, because that would touch every line for no gain here.

The place that needs care is TestComplete. When CommonTasks is not successful, only the error state, Ko after the rename, tries to empty the working folders with CloseAllFilesInJalralorFolders. If that cleanup itself is not Ok, its state replaces the result. Any other non-Ok state returns with no cleanup. If I mapped Err to anything other than Ko, or swept it into the Ok rename, the cleanup branch would silently change meaning without a compile error. So I check that condition on its own rather than doing a blind replace.

The early exits in Test deserve a look too. Those returns mean the answer was judged wrong, not that the unit failed, so they have to stay on the success value, now Ok. The same holds for the final return after the Finally block that sets oDoc to Nothing. The inline comments still talk about "not Ready" and "an Err state". They describe the same states in plain words, so I leave them alone rather than mix wording churn into a rename.

Other units may still refer to Ready, Err or ReadyYes, and the enumeration may have members besides Ok and Ko. Both still need a search across the project before the base settles. The siblings are also switching bare DebutTrace and FinTrace calls to TraceHelp.DebutTrace and TraceHelp.FinTrace. Every trace call I touch in this file already goes through TraceHelp, but the rest of the file is worth a quick check for bare calls.

A test should first confirm the unit builds. Beyond that, it should check that PreInit and each PreTest step return a non-Ok state unchanged and skip the later checks. It should check that Test returns Ok with Score 0 and the right Html_Response message on each wrong-answer path. For TestComplete, a Ko from CommonTasks should trigger the folder cleanup and return the cleanup's state if that fails, or the original Ko otherwise. A non-Ok state other than Ko should return directly with no cleanup.